Generating grid cell centres over a large base surface is slow. The nested loops recompute the maximum of the rotated coordinate arrays on every iteration, so time grows badly with point count. The wanted outcome is the same centres, produced faster.

The method projects the base surface's points into the rotated frame, into arrays u and v. It then walks i and j across the grid. Both loop conditions call u.Max() and v.Max(), and LINQ's Max is a full linear scan. The inner condition runs once for every j step of every i, so a surface with many points and a fine StepX or StepY does a whole pass over the points for each grid cell. That is quadratic-ish work for values that never change. The fix is to compute uMax and vMax once, before the loops, and compare against those locals.

u.Min() and v.Min() sit only in the loop initialisers, so each runs once per loop entry. I leave them as they are. The < comparisons, the Math.Floor start and the half-step centre offsets stay unchanged, so the output should be identical. An empty point list would make Max throw, where today u.Min() already throws, only earlier now. A test should check that the centres for a rotated surface match the earlier output exactly.